The budget statistics view no longer builds against the current shared enumerations. The budget criterion enum now uses member names that match the underlying data columns. The code that decides which pivot grid fields to show still uses the old member names. These cover customer, supplier, agent, their categories, article, area, merchandise, family, statistical category, class, nature, brand and model. The view needs to compile again and behave exactly as before. The same criteria should show the same pivot fields, in the same row positions, with the same captions. Until then the statistics module cannot be shipped.

ImpostaFieldsDinamiciCriterio takes a criterion value and an order, and it runs through a series of blocks, one per pivot field. If neither Entity.IdCampoPrimoLivello nor Entity.IdCampoSecondoLivello is the matching criterion, the field is hidden. Otherwise, when the incoming idValoreCriterioBudget matches, the field is placed in the row area at AreaIndex = order and made visible. RagioneSociale serves customer, supplier and agent. In the CicloAttivo family its caption is "Cliente" for the customer criterion and "Agente" otherwise. Categoria serves the two category criteria with their captions. The remaining fields each map to a single criterion: CodArt, Area, CodMerc, CodFamiglia, CodStat, CodClasse, CodNatura, CodMarca and CodModello.

The problem is purely naming. Enum.TipoValoreCriterioBudget now exposes members named after the data columns: IdCliente, IdFornitore, IdAgente, CodCatCliente, CodCatFornitore, CodArt, CodArea, CodCatMerc, CodFamiglia, CodCatStat, CodClasse, CodNatura, CodMarca and CodModello. The old Cliente, Articolo, Merceologico and the rest are gone, so every criterion comparison in this method fails to compile. It fits a wider alignment I'm also doing elsewhere. Message boxes move from TextType.Text to TextItemStyle.Normal. The cash-register check moves from Common.CommonEnum.TipoPagamento to Enum.TipoPagamentoCassa.

I will rename each reference to its new member. One option is to add obsolete aliases to the enum with the old names and the same values, but that keeps two names for every criterion. Another is to compare through integer casts, but that hides the meaning and ties this view to numeric values. A direct rename is mechanical and keeps the structure of the method identical. I am deliberately not refactoring the repeated if/else blocks into a table in the same step, so the behaviour stays easy to compare.

I have to be careful with the mapping, because several new names differ a lot from the old ones. Merceologico becomes CodCatMerc and Statistico becomes CodCatStat. Area becomes CodArea while the pivot field is still called "Area". I must not confuse the field key with the criterion name, or with DevExpress FieldArea.RowArea. The pivot field keys stay as they are, since they bind to the data source, and so do the captions "Cliente", "Agente" and "Cat. Cliente". The second category block compares against CodCatFornitore. The CicloAttivo branch now tests IdCliente, so the agent still gets the "Agente" caption.

Beyond this file, I need to search the project for any remaining uses of the old member names, such as filters, combo sources or report code. I also need to check how IdCampoPrimoLivello and IdCampoSecondoLivello are persisted. If they are stored as integers, the new members must keep the old underlying values, which probably holds but still needs a look. If anything stores or parses them by name, saved budgets would stop resolving. The other compile fixes in the module go in at the same time.

A test should cover each criterion as the first level and as the second level. It should assert that only the matching field becomes visible, in the row area, at the given order, and that unrelated fields stay hidden. It should also pin the RagioneSociale caption for customer versus agent in CicloAttivo, and the Categoria caption for the customer category. A round-trip check that a budget saved with existing numeric values still selects the same fields would catch any value drift in the renamed enum.